Personal LoRA training has two problems. Routing feedback marked incorrect seems to be dropped from the pending sample count. When a dataset name is reused, the caller keeps the new Guid it passed in, even though the database keeps the row's original id. Both samples should count, and the stored id should come back.

EnsureDatasetAsync upserts on the name column and returns nothing. The comment already says a reused name keeps its original id, so the row's id can differ from the datasetId passed in. Callers that go on to insert jobs against their own fresh Guid probably point at a row that does not exist. I want EnsureDatasetAsync to return Task<Guid> on both the interface and PersonalArtifactStore. After the upsert it reads the id back with a SELECT by name. I prefer that to trusting the argument, and it keeps the upsert SQL as it is. Every caller then needs to use the returned id. I still need to check those call sites.

On samples, feedback saved with isCorrect false should still count as pending for CountPendingSamplesAsync. I need to check whether the counting query filters on correctness. The test saves one correct and one incorrect feedback and expects a count of 2. It then calls EnsureDatasetAsync twice with the same name and different Guids and expects the same id back both times.